The snapshot walkthrough of the shooter does not show the tap-to-swap cases cleanly. The release after "aim past the right wall" probably fires an unintended shot. The tap snapshots come only after several shots and drags, so they do not show tapping on an untouched pair of bubbles.

The script currently aims past the right wall and then calls Scene.Release straight away. Since that aim is probably a valid shot direction, the release likely fires a bubble. That would change the loaded and waiting bubbles before the "aim over UI" step and everything after it. Earlier, Scene.Press(1, -3.1f) is used for the "aim under 0.3 above the shooter" snapshot, which is a position that should not shoot. I will press there again just before releasing, so the release ends the aim without firing. Moving the press this way is simpler than reordering the aim snapshots.

The two tap snapshots ("4 tap on the waiting bubble" and "4 tap on the loaded bubble") currently run after the shot and the "dragged under the shooter" sequence. I am moving them to right after the aim section. There the bubbles have not been touched yet, so the pictures show the plain tap behaviour on a fresh pair. Alongside this, ShooterTests gets a check that after a tap-swap, a press and release at (0, 2), and then a tap on the factory, Loaded and Waiting still match the swapped pair. The test should pin down that tapping the waiting bubble does not swap them again.